The shell layout that picks which screen to show (startup failure, revoked, enrollment, sign-in, and the nav rail) is hard to read. Many parameter assignments are wrapped in verbose type-check helpers and spelled with fully qualified namespaces, including the JS exception it catches, so the actual intent of each line is buried. I want this code to read like ordinary hand-maintained C#, consistent with the tidy-ups being made to the enrollment wizard and lock screen. Nothing a user sees should change: same screens, same callbacks, same icons, same sizes, and the same tolerance of a missing JS runtime.

Right now `MainLayout` builds its render tree by hand. In the stage switch, the `StartupScreen` failure, the `RevokedScreen` reset callback and the `EnrollmentWizard` enrolled callback are each passed through `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...)`, and the callbacks are built with the fully qualified `Microsoft.AspNetCore.Components.EventCallback.Factory.Create`. The nav rail does the same for the `Icon` component's `Name` and `Size`, in both the enabled `NavLink` branch and the disabled branch, and casts its child content to a fully qualified `RenderFragment`. The JS setup catches `Microsoft.JSInterop.JSException` by its full name. None of this is wrong; it is just noise that makes a reviewer read three namespaces to find one argument.

`TypeCheck<T>` hands back the value it is given. Its only job is to make the compiler confirm the argument's type at that call. `AddComponentParameter` takes the value as an object, so dropping the wrapper changes nothing when the code runs: `Shell.StartupFailure`, `item.Entry.Icon`, the literal `18` and the `EventCallback` values arrive just as they do today. Sequence numbers, parameter names and the `NavLinkMatch.Prefix` matching all stay as they are. I accept one trade-off openly. If someone later changes the type of `Shell.StartupFailure`, the compiler will no longer flag the mismatch here, and it will surface at render time instead. The other option in front of me is to keep `TypeCheck` and only shorten its namespace. I prefer plain values, because the parameter names already document intent and the rendering tests exercise every stage.

Shortening names depends on usings. The file already uses `RenderFragment`-adjacent types such as `LayoutComponentBase`, `ComponentBase` patterns and `NavLinkMatch` without qualification, so `Microsoft.AspNetCore.Components` is probably imported already. `EventCallback` and `RenderFragment` should then resolve. `_module.InvokeVoidAsync` is an extension method from `Microsoft.JSInterop`, so that namespace is probably imported too and `JSException` will resolve. I still need to check the using block, and to check that nothing else named `EventCallback` or `JSException` is in scope that could bind instead. `Zenmerix.Desktop.UI.Kit.Components.Icon` keeps its full name this time; that is a separate question.

The edge case that matters most is the catch clause. The comment says the UI test host has no JS runtime and the shell must still render. If the short `JSException` bound to some other type, that host would start throwing. So the catch must still name `Microsoft.JSInterop.JSException`, just written shortly.

The same pass touches nearby components. In `EnrollmentWizard`, `text2` becomes `address`. In `LockScreen`, `u` becomes `cashier`. Those are pure renames with no change in behaviour, and they come along so the shell screens read consistently. The odd `__builder` and `__builder2` names are left alone for now; renaming them would touch every line for little gain.

A test should pin down behaviour, not spelling. For each `ShellStage` it should render the expected screen. It should check that `StartupScreen` receives the same `Failure` exception instance. It should check that invoking `OnReset` and `OnEnrolled` reaches `Shell.Refresh` and `Shell.CompleteEnrollment`. It should check that both enabled and disabled nav items render an `Icon` with the entry's name and size 18. Finally, it should check that the layout still renders in a host with no JS runtime.